The enemy-relative attribute percent check in the react conditions computes the ratio upside down. It uses max over current for both self and enemy instead of current over max. So "Less than 1" fires when the hero is healthier than its enemy, not weaker. Behaviour trees need self's share compared to the enemy's share.

Right now CurPercent is (slimitvalue/spvalue) divided by (tlimitvalue/tpvalue). That is each side's max over its current value, the inverse of a share. The comment's own example, self 50/100 against enemy 80/100, gives 1.6. Comparisons like Less against a ComparePercent of 1 are therefore reversed: a wounded hero facing a full enemy reads as above 1. I'll flip each side's fraction to spvalue/slimitvalue over tpvalue/tlimitvalue, so the same example gives 0.625. I'll also update the comment to match.

Simply inverting the final result would also fix the order. But computing each share directly is clearer and matches what the comment is meant to describe.

The zero cases move. A zero max, or an enemy current value of 0, now makes a divisor zero and gives infinity or NaN, while self at zero just gives 0. A test should set the hero to half its limit against a full tower and expect Less than 1 to succeed.